The control's private field that remembers which way the last step went is called `lastindex`. That name suggests a position in Source, which is easy to confuse with `indice`, the real position. It actually holds a direction: 0 after Source is set, 1 after a forward step, and -1 after a back step. The rest of the class uses Spanish names, and this one English, misleading name makes the navigation logic harder to follow. I want the field to have a Spanish name that says it is the last direction, with no change in behaviour.

Today `lastindex` is reset to 0 when Source is set. `TransicionSiguiente` sets it to 1 after advancing `indice`, and `TransicionAnterior` sets it to -1. It is read in only two places. A forward step calls `ActualizaSiguienteVentana` only when the value is greater than 0. A back step calls `ActualizaAnteriorVentana` only when it is 0 or less. The doc comment above the field already describes it in those terms, as shifting the row after a matching step or before any step. So the only problem is the name. It reads like a sibling of `indice`, which invites someone to compare it to a Source position or to set it to one.

I'm renaming it to `ultimosentido`, "last direction". That matches the Spanish naming of `indice`, `paneles` and `trofeo`. I considered turning it into a bool or an enum. The checks treat 0 and -1 the same way: both fail `> 0` and both pass `<= 0`. So in principle a bool would carry the same information. But changing the type means rewriting the conditions and the reset, and that is where a subtle behaviour change could slip in. I'm keeping the int, the literal values 0, 1 and -1, and both comparisons exactly as they are. The only edits are the declaration, the reset where Source is assigned, the two reads and the two writes.

The field is private, so nothing outside the class should break. I'll still search the project for `lastindex` in case it appears in a comment or a partial class file. The existing doc comment stays accurate as written.

A test worth pinning down is a sequence: set Source, then step forward, forward, back, forward. It should check which update method runs on each step. The forward-step update should run only on the second consecutive forward step. The back-step update should not run on the back step, because the previous step was forward. The results should be identical before and after the rename.